The skin changer cannot show its preview images when it runs anywhere other than Windows. Each radio button loads a preview from the obj folder under the working directory, but the path is written with a Windows-only separator, so on other platforms the image file is not found and loading fails. The previews should appear on every platform the program or its tests run on. Loading still resolves against the working directory, and the skin number written to the Media Player preferences key stays the same.

Every CheckedChanged handler in Form1 does the same three things. It sets PictureBox1.Image from a file such as "obj\1.png", opens the current user's Software\Microsoft\MediaPlayer\Preferences key for writing, and stores an integer under LibraryBackgroundImage. RadioButton2 stores 1, RadioButton3 stores 2, RadioButton4 stores 3, and so on. The comment on RadioButton2 says the relative path resolves against the working directory, not the executable's folder. That is how Image.FromFile treats a relative path.

The problem is the separator in those string literals. Windows file APIs accept a backslash, but on a Unix-style runtime a backslash is an ordinary filename character. "obj\1.png" then names a file literally called that in the working directory, not 1.png inside obj. The file is not found, Image.FromFile throws, and the handler stops before it writes the registry value. So a platform problem in the preview also breaks the one thing the program exists to do. The tests being added check both results after a click: the preview Image is not Nothing, and the stored number has changed. They can only pass on a non-Windows runner if the path resolves there. Those tests set Environment.CurrentDirectory to the base directory so that obj/ can be found.

The fix I'm making is to write the paths with forward slashes. Windows file APIs also accept a forward slash, so nothing changes on Windows and the path is correct elsewhere. I considered building the path with Path.Combine("obj", "1.png"). That works, but it adds a call to every handler for no gain over a literal both platforms accept. I also considered anchoring the path to Application.StartupPath. The comment on RadioButton2 suggests that, since it points out the working-directory behaviour. But that changes where the program looks for its files, which goes beyond this task, and the tests rely on the working-directory rule by setting it themselves. I'm keeping relative resolution and the comment, because the comment still describes the behaviour accurately.

The literals to change are in the handlers for RadioButton1 through RadioButton7. I need to check whatever sits between those handlers, probably the form's Load handler, for any other "obj\" path, because a load-time preview with the old separator would fail the same way. The registry paths keep their backslashes. That is registry key syntax, not a file path, and the tests use the same form for their PreferencesPath constant.

There is an edge case in the handlers. OpenSubKey returns Nothing when the Preferences key is missing, and the following SetValue would then fail. The tests avoid this by creating the key through CreateSubKey before the form runs. I'm not changing the key handling here. Also, the image is loaded before the registry write, so once the path resolves, the write is reached again on every platform.

The tests should pin down three things. First, a stored value of 3 at start-up checks RadioButton4, produces a non-Nothing preview, and leaves the stored value at 3. Second, clicking RadioButton6 after clearing the preview clears RadioButton4, stores 5, and loads a new image. Third, a stored value outside the skin range, such as 7, leaves every radio button unchecked at load. The preview assertions are the ones this change makes pass off Windows. The assertions about the stored values guard against the write being skipped again.